The service host's command-line surface has gaps in its test coverage. Nothing checks that `whatsapp-now` runs the scheduled WhatsApp report job in dry run and records it as done for today, or that it refuses Manual delivery once dry run is off. Nothing checks that `process-queue --document-id=N --now` exports only the named invoice. Nothing checks that `--help` lists every command, or what happens with an unknown command. These commands are what operators and scripts depend on, so their behaviour should be pinned down by tests that run off Windows as well.

The command tests drive the host through a `Run` helper. It redirects `Console.Out`, calls `Program.Main` with a single command string and asserts exit code 0. That is enough for `email-now` or `einvoice-now`, but `process-queue --document-id=N --now` and similar invocations need several arguments. So `Run` should take `params string[] args` and pass them straight through. Existing one-argument calls keep compiling unchanged.

For `whatsapp-now` I want one test with two phases. First I save a sale and delete the WhatsApp state file from `SharedInstallPaths.GetServiceHostWhatsAppStatePath()`, so nothing counts as sent today. Then I configure the Manual provider with dry run on and a single enabled SalesRegister job. The output should contain the "DRY RUN WhatsApp Sales Register: " plan line and "SalesRegister: Dry run completed.". The state file, read as a `ServiceHostEmailState`, should hold a completed key starting with "wa|SalesRegister|". After that I turn dry run off and run again, expecting "Scheduled WhatsApp cannot use Manual delivery.". A real send isn't testable here. It goes through `ReportDeliveryOrchestrator.SendReportWhatsApp`, which shows a WPF MessageBox and builds a PDF through FastReportPrintService, and neither loads off Windows. I'll say that in a comment so nobody tries to extend the test that way.

`process-queue` is harder. `Program.RunProcessQueue` can't be JIT-compiled off Windows because its non-`--now` branch opens the WPF queue picker. Calling `Main` with those arguments would fail before doing any work. So instead I join the same pieces it joins. `EInvoiceManualExportAgent.ListPendingAsync` is filtered by the invoice id. Its results build an `EInvoiceProcessOptions`, with OutboxIds and the e-Invoice / e-Way Bill flags taken from the item categories, and that goes to `ServiceHostWorker.RunEInvoiceNow`. This leaves some risk that the test and `RunProcessQueue` drift apart, and that wants a look whenever that method changes. It is still better than no coverage.

The edge case that matters there is the filter itself, so I queue two B2B invoices and name only the first. The listing should return a single item carrying the first outbox id. In the ManualJson export directory there should be exactly one `einvoice-bulk-*.outbox.tsv` map. Its only line should be invoice number, invoice id and outbox id joined by tabs, and the matching `.json` should mention the invoice number. The named outbox row and the invoice's EInvoiceStatus should both be "Exported", while the other outbox row stays "Pending".

For `--help` I assert that the output contains "Usage:" and an "ObtaVex.ServiceHost.exe <command>" line for every command. That covers run, backup-now, email-now, whatsapp-now, sync-now, einvoice-now, the process-queue form with its options, settings, restart, status and install-shortcuts. A missing entry then fails loudly.

An unknown command isn't an error. It falls through to the console host just as "run" does. To keep that from actually starting a host inside the test run, I hold a `Mutex` named `Program.SingleInstanceMutexName` first and assert that I created it. I then run "frobnicate" and release the mutex afterwards. The trimmed output must be exactly "ObtaVex background service is already running.", and `Run` already checks for exit 0. That pins both the fallthrough and the single-instance guard.